Setting IsChecked from code on the toggle button updates its text but leaves the colours as they were, so it can show "Off" in the checked colours. Changing the checked or not-checked text while that state is showing does not update the displayed text. Code-driven changes should look exactly like a click.

Right now the IsChecked setter stores the value, calls setText and invalidates. A comment says the colour sets are swapped only by Toggle. So a programmatic IsChecked = false after a click keeps the selected colours, and TopColor stays at SelectedTopColor. Separately, the setters for _checkedText and _notCheckedText only store the string and invalidate. The visible Text therefore stays stale until the state changes again, and a freshly built button with CheckedFalseText probably never shows it.

I'll make the setter call ToggleSelectedColor before setText, mirroring Toggle. The check that skips an unchanged value matters here. Since the swap only fires when the value actually changes, it stays in step with the state. In each text setter I'll call setText only when the edited text belongs to the current state. The test should check "Off" right after construction, and TopColor back at the original after setting IsChecked = false.